The popup code builds the level-unlock popup with hard-coded enum arithmetic: the planet sprite is picked with `(SpriteFrame)(120 + val + 2)` and the system name with `(StringID)(109 + val)`. Other screens repeat the same magic numbers, so the popup breaks silently whenever either enum is reordered. Several slide offsets and sizes also carry noisy redundant float and double casts. The popup should pick each system's planet and name by a readable reference to where that range starts, agreeing with the star map and mission selection. Nothing on screen should change.

The level-unlock branch of the popup code builds a sprite for the unlocked system's planet with `FrameData.get((SpriteFrame)(120 + val + 2))` and a title with `Strings.get((StringID)(109 + val))`. Both rely on numeric positions inside enums. The comment above `StringID` says the solar system names sit at 109..120 and that LevelUnlock uses 109 + system, so the layout of that enum is held in place by this expression and by the same 109 offset in `StarMap` and `MissionSelection`. `StarMap` gets the same planet range with `(SpriteFrame)(122 + i)`, which tells me `120 + val + 2` is just a clumsier way to write 122 + val. That is the second source of truth for the planet offset, and the split "120 + 2" form hides the match.

I'll name the start of each range in its enum: a first-planet member in `SpriteFrame` and a first-system member in `StringID`, placed so they resolve to 122 and 109. Every caller then adds its index to that member, in this popup and also in `StarMap` and `MissionSelection`, so all of them share one anchor. I considered a lookup table or a helper that maps index to frame. That would bring in new indirection when the enums are already laid out contiguously. Enum-plus-offset keeps the code shape the callers already use and leaves the numeric values alone. I'll also drop the "LevelUnlock uses 109 + system" part of the `StringID` comment, since no code spells that out after this. The 109..120 range itself should stay documented, because the data may still depend on it.

While I'm in the popup I'll strip the redundant casts. `new FFrame(0f, 0f, (float)texture.width, (float)texture.height)` and `new Vector2((float)(Screen.width * 5), (float)(Screen.height * 5))` convert int to float implicitly anyway. The multiplication stays in int, then widens, exactly as before. The slide offset `(float)((double)(-(double)backgroundFrame.height) * (double)scale)` appears in several popup branches, including the one using `m_googleServicesSpriteEngine`. It becomes `-backgroundFrame.height * scale`. I checked that this gives the same result. A product of two floats fits exactly in a double, so rounding it to float once matches the correctly rounded float product. Negation is exact either way, so the offsets and the start and end positions derived from them do not move.

The main edge case is the value of the new members. If the first-planet member doesn't land on 122 or the first-system member on 109, every planet and name shifts by one silently, with no compile error. I'll insert them as aliases or at the exact ordinal and confirm the surrounding members keep their numbers. Nothing that serializes these enums by integer should notice, but that needs a look. The range end still matters too. `val` has to stay inside the planet frames and the 109..120 names, and I'm not changing any bounds here.

I'll also search the rest of the project for other literal 109 or 122 offsets on these enums so none are left on the old pattern.

A test should assert that the first-planet member casts to 122 and the first-system member to 109. For each system index it should check that the popup, star map and mission selection resolve the same frame and string as the old arithmetic did. A small check that the new slide-offset expression equals the old double-based one for a few heights and scales would pin down the cast cleanup.